The two helpers that search a parent's descendants, one by tag and one by name, each build a list by hand with loops. That is wordy boilerplate for simple filters. I want them as short, readable queries that give back the same arrays as before.

Right now FindGameObjectsInChilderenWithTag and FindGameObjectsInChilderenWithName each make a List<GameObject> and loop over Descendants(parent.transform). They add child.gameObject whenever CompareTag(tag) matches, or when child.name == name, and then return found.ToArray(). The two bodies are the same except for the condition. Each is a plain filter and map, so LINQ says it more directly. I'll add using System.Linq and write each as Descendants(...).Where(...).Select(child => child.gameObject).ToArray().

Behaviour has to stay the same. Order follows the enumeration of Descendants, and an empty match still gives an empty array. I'm keeping the misspelled method names so callers don't break. System.Collections.Generic is probably still needed elsewhere in the file, so I'll check before removing it. A test should build a small hierarchy with nested tagged and named children. It should check that both methods return the same elements, in the same order, as before.